The scripted game runner accepts commands such as mouse, click, axis and key, but it has no way to drag. The paint garage setup needs to have the pointer held and moved across the screen, for example to orbit the camera or place a decal. Script authors want a "drag x y" command that moves from the current pointer position to the target while the button stays held. The script should wait until the drag has finished.

Right now the command handler can only teleport the pointer with "mouse" or fire an instant "click". The frame loop just calls Host.Step on each fixed tick. Nothing can hold the button across several frames while the position changes, so a drag cannot be scripted. My plan is to keep a small piece of static state: start and end points plus a frame counter. On "drag", I record Input.mousePosition as the start and the parsed coordinates as the end, set the counter to -1, and call Input.HoldButton(true). Each loop iteration then sets the interpolated position before stepping and releases the button once the counter reaches DragFrames. Spreading the movement across real frames is what makes the game see motion. Jumping straight to the target would not.

The counter starts at -1, so the first stepped frame with the button down is index -1 and moves the pointer to its own start position. The pointer then reaches the target exactly on the last step, and release happens right after that step. The command returns (DragFrames + 1) * Time.fixedDeltaTime so the script waits for the whole drag. The counter's initial value equals DragFrames, so nothing happens when no drag is active. A test should check that the pointer ends at the target, that the button is released afterwards, and that an idle runner never calls HoldButton.